The brake test in CraftTests reads the "Braking" flag through its own inline lambda. That lambda checks only the Temporary store and its own removal rules, so it can drift from how the other game tests read flags. The brake test should read the flag the same way the other tests do.

Right now the brake test builds a local `braking` func. It asks PersistentData for the "Braking" bool in the "Default" collection, Temporary type only, and returns true only if the element exists, is not Removed, and holds true. GameJobsTests already has a GetBool helper that does this lookup for the other tests. It checks the Persistent store first and falls back to Temporary. That helper is private, so the brake test cannot reach it and repeats the logic instead.

I'll make GetBool internal and have the test assert through `GameJobsTests.GetBool("Braking")` after the press and after the release. The alternative is to copy the helper's Persistent-then-Temporary lookup into the test, but that just moves the duplication around. One difference needs a look: the inline version also checks `Removed`. I need to confirm that GetBool treats a removed element the same way, or the false assertion after release could change meaning. The test should still show the flag true after pressing and false after releasing.